The comments in the FightUnit classes explain SetTroop and the soldier-hiding code by pointing to a unit being reused or having a later SetTroop call bring hidden soldiers back. Those claims are not established, so readers get a wrong picture of the lifecycle. The comments should describe only what the code actually does.

Today SetTroop in FightUnit73 stores the troop, turns all three soldiers on, hides the surplus according to the troop's power, and recolours all three bodies through SwapColor. ActiveFalse waits 1.5 seconds, then deactivates the soldier. Several comments justify these steps with a future: a reused unit, a squad that regains strength, or a soldier that a later SetTroop turns back on. Whether any caller ever calls SetTroop twice on one unit still needs a look. That makes these sentences speculation presented as the reason for the code.

I am not changing any behaviour. I also don't want to drop the comments entirely, because the factual parts help: all three are enabled first, hidden bodies are recoloured too, and deactivation keeps the slot so that loops skip it by activeSelf. So I am cutting only the reuse rationale. The same wording appears in the sibling FightUnit classes, including the SoldierNum docs that say "until SetTroop runs again" or "until SetTroop is called again", so those need the same trim. Since only comments change, there is nothing new for a test to pin down.